Many source files across the project carry using directives for namespaces that nothing in the file references, such as member actions, AlliPayPersonal and Ride.com in the printer code. This clutters the files, hides each file's real dependencies and keeps stale namespaces looking in use. The unused imports should go without any change in behaviour.

The printer file in the Ride.hardware.printer namespace imports Ride.module.member.actions, Ride.module.AlliPayPersonal, Ride.com, and a static import of Ride.module.AlliPayPersonal.AlipayInitInfo. The same pattern shows up in many other files: Ride.model, Ride.env, Ride.util.http, Ride.module.login and others. I take these to be leftovers from earlier code that was moved or deleted, and they now only add noise. I am removing only directives that nothing in the file references and leaving every type and member untouched, so this is purely a tidy-up and not a refactor.

The edge cases need care. A static import or an alias such as Menu or SQLiteExceptionHelper can be used implicitly through unqualified member names. Extension-method namespaces can also look unused when they are not. So each removal needs a compiler check. Some namespaces may disappear entirely afterwards, and whether that is true still needs a look. No behaviour changes, so the check that matters is a clean build of the whole solution followed by the existing test suite still passing.